In BattleController, the two loops that compute the bounding box of active hero and monster action units both name their loop variable `actionUnit2`. The trailing "2" suggests an earlier `actionUnit` that doesn't exist here, which misleads readers. Give the variable a clear, neutral name in both loops without changing behaviour.

Right now each loop takes an element from turnController.HeroActionList or turnController.MonsterActionList into a local called actionUnit2. If it is non-null and activeSelf, the loop reads its localPosition x and y and widens the l/r bounds by fixSize. The "2" suffix carries no meaning and makes me look for a first variable that these loops never use. I'm renaming it to `unit` in both loops. Each loop declares the variable in its own body scope, so one name can serve both without conflict. I'm leaving the other locals alone: x, y, i, max, l, r and fixSize already read well. I'm also not merging the two nearly identical loops into a helper for now, since that is a larger change than this cleanup needs.

This is a pure rename with no change to logic, comparisons or bounds. I should still check that no other local named `unit` is in scope within this method, so nothing gets shadowed or clashes at compile time. A successful build plus unchanged bounding results in battle is enough verification.